The GTALM command panel, like other parts of QualaDex, carries redundant conversions such as calling ToString on values that are already strings, and it builds a char array by hand just to split on a comma. The task is to tidy this noise so the code reads plainly, while the command text and reply parsing stay exactly as they are.

GetCommandText formats "AT+GTALM={0},{1},{2},{3},{4},{5},FFFF$" from Program.password, the two spinner values and three empty strings. ParseCmd splits the reply on commas through a hand-built one-element char array. Other files share the same pattern. Passing Program.password straight to string.Format gives the same text as calling ToString on it. The one exception would be a null password: the ToString call throws, and string.Format writes an empty field. Splitting with the params overload on ',' behaves the same as the explicit array. So this is cleanup only.

I leave the spinner ToString calls and the literal empty arguments alone, to keep the change small. A test should check that both spinners at 10 still give "AT+GTALM=<password>,10,10,,,,FFFF$". It should also check that ParseCmd still reads fields 2 and 3, and still returns false for a short or non-numeric reply.